The follow camera's reverse-view toggle barely rotates the camera. It should swing the view a full half turn about the vertical axis so the player sees the direction of travel. The other branch should keep the camera's current orientation rather than snapping it to an almost-identity rotation.

When `cameraState` is true, the code builds a new rotation with `Quaternion.Euler(transform.rotation.x, transform.rotation.y - 180, transform.rotation.z)`. Those are quaternion components, each within -1 to 1, not angles in degrees. So the result is roughly a -180 degree yaw with almost no pitch or roll. It is not the current heading turned by half a turn. The else branch has the same mistake and rebuilds the rotation from the same quaternion components. That collapses the camera's orientation to nearly identity instead of keeping it. The fix is to read `transform.eulerAngles` in both branches. The true branch then subtracts 180 from the real yaw, and the else branch reapplies the camera's own angles.

`eulerAngles` returns values in 0–360, so the yaw after subtracting 180 may be negative. `Quaternion.Euler` handles that. Unity may also decompose the same orientation into a different x/y/z triple, but the rebuilt rotation stays the same. What turns the camera back the other way probably sits elsewhere in this class and still needs a look. A test should toggle the view and check that the yaw differs by 180 degrees, modulo 360, with pitch and roll kept. It should also check that the else branch leaves the orientation unchanged.